On the Charge Account Group Payment screen, generating the statement for a group lists that group's accounts. If I then pick a group that has no accounts and generate again, I get "Record Not Found..!!" and the list disappears. But pressing Print Summary afterwards still prints the earlier group's list, which is no longer on screen. That can send the wrong group's summary out. After an empty Generate, Print Summary should find no record, just like the Generate did, rather than print stale data.

In the no-records branch of the generate handler, the screen disables btnPayment and shows "Record Not Found..!!". It clears dt, hides dgvDisplayPrint, blanks lblRecord and refocuses cmbGroup. Hiding the grid only changes what the user sees. The grid keeps its DataSource, so it is probably still bound to whatever the earlier successful Generate gave it. The print summary path most likely reads from dgvDisplayPrint or its bound source and not from visibility. So it still sees the earlier group's rows and prints them. Clearing dt evidently does not empty what the grid is bound to. The grid is probably bound to a different table from the earlier query, so that needs a look.

The smallest fix is to set dgvDisplayPrint.DataSource to null in that same branch, next to the existing clear-and-hide steps. Then the grid really holds nothing, and Print Summary falls into its own "no record" handling. I could add an emptiness check inside the print handler instead, but that would only guard one consumer. Unbinding the grid at the point where we declare "no records" keeps the grid's state honest for anything else that reads it later. I'll leave visibility hiding and dt.Clear() as they are.

The test should build two groups. One has a single patient billing record and the other has none. It runs Generate on the first and checks that the grid shows "GROUPPRINT, GIL". Then it runs Generate on the empty group and presses Print Summary, with a timer closing any modal print dialog that might appear. It should assert that exactly two "Record Not Found..!!" messages occur: one from Generate and one from Print Summary. That pins down that nothing from the earlier group gets printed.